The visibility-states combo in our block editor panel never learns the host's state. When the host's block editor reports whether the block has a visibility parameter, which state is current, and the names of all states, the panel ignores it and shows stale or empty choices. The combo should follow the host.

The panel already holds an m_vsInfo and an updateVisibilityCombo method that redraws the combo from it, and SetCurrentVisibilityState sends the user's choice back to the block editor. Nothing fills m_vsInfo from the host's side, though. I'll add a public unsafe entry point the host can call with the flag, the current index, a char** array of state names and its count. It copies each name into a managed string, builds a fresh VisibilityStateInfo and then refreshes the combo. A fresh object is simpler than patching the old one in place. Copying the names right away means I don't keep the native pointers past the call.

There are edge cases. A count of zero yields an empty list, and the index is stored unchecked, so updateVisibilityCombo probably needs to cope with an out-of-range or negative index. Each entry must be null-terminated. The native side still has to be wired to call this method, which probably means other files change too. A test should feed a known array and check the combo's items and its selection.